The local that holds the previous day's formatted hours in the opening-hours formatter has the cryptic name `Checkhr`, which makes the merging of neighbouring days hard to follow. Give it a name that says what it holds, keeping the output exactly the same.

The method walks the `DayOfWeek` list in order. For each day it compares the current 12-hour string from `Convert24To12HourFormate(item.Hours)` against the local that stores the previous day's hours. When they differ, it appends a new day-and-hours segment. When they match, it rewrites the start of the current range into a merged label. At the end of each pass it stores the current hours in that local. The name `Checkhr` hides that role, so I'm renaming it to `previousHours`. That name matches the existing comment about comparing only the previous entry's hours. The same cleanup is happening in other files, such as `BalzorApiURl`, `cp`, `mdl` and `idv`.

This is a pure rename. Both the declaration and the two uses change, and the logic stays the same, including the `Contains` check, which is a substring test rather than equality. The merging behaviour is the same whatever its quirks. I'm not changing it here; it needs a separate look. Any test should confirm the same result strings for consecutive equal hours, differing hours and a single day.